The syringe section of the manual control UI offers port and speed choices under names that no longer match the syringe port and speed values our control interfaces define. Ports should read Wash, Needle and Waste, and speeds should read Fast, Normal and Slow. The speed selector should stay editable only for the washing port. Until the UI uses the current names, it is out of step with the interfaces and can show or send options the device layer no longer knows.

Today the view fills its combo boxes from enum names. The speed list is built from `SyringeSpeed.Fast`, `Slow` and `Slower`. The port list is built from `SyringePort.Rinse`, `Load` and `Inject`. The speed box is enabled in two places: the method that sets `IsEnabled` on the volume, port and speed controls, and `SyringePortSelectionChanged`. Both compare text against `SyringePort.Rinse.ToString()`. The interfaces now probably name these members `Wash`, `Needle` and `Waste` for ports and `Fast`, `Normal` and `Slow` for speeds. That fits the other member renames landing alongside, such as `OnOff.On` and `InjectorStartPosition.MaintainCurrent`.

I keep building every list entry and every comparison from the enum's `ToString()` rather than writing literal strings. That way the text shown and the text compared stay tied to the enum, and a later rename breaks the build instead of failing silently. `Rinse` becomes `Wash` in both comparisons, in the property summary and in the inline comment, so the rule reads the same everywhere. The order is Fast, Normal, Slow for speeds and Wash first for ports.

The comparison is an exact string match on `ComboBox_Port.Text` or on the added item. Any stored or default selection that still says "Rinse" would leave the speed box disabled, so where the initial port text is set still needs a look. A test should pin down three things:
- both lists, with their exact contents and order;
- with control enabled, the speed box is enabled only when the port is Wash;
- with control disabled, the speed box stays disabled whatever the port.